Every spreadsheet form sizes its column-heading strip and row-number strip with bare literals: 18 pixels high and 37 pixels wide. These numbers are repeated in many forms and are separate from the label controls they hold. If a label's size changes, each form must be found and edited by hand. The strips should follow the label sizes directly.

In this form, pnlColumnHeadings is sized to NumericTextBox.NumericTextBoxSize.Width times ColumnCount by a hard-coded 18. pnlRowNumbers is a hard-coded 37 wide by the text box height times RowCount. The width and height along the grid already come from NumericTextBoxSize, so headings and row numbers line up with the cells. The other dimension of each strip is a magic number, though, and the ColumnLabel and RowLabel controls placed inside have their own size. Those two can drift apart without anyone noticing.

I'll take the heading strip's height from ColumnLabel.ColumnLabelSize.Height and the row strip's width from RowLabel.RowLabelSize.Width. That mirrors how NumericTextBoxSize is already used. Probably ColumnLabelSize and RowLabelSize should be static sizes on the label classes that the labels apply to themselves, and that still needs a look. The same 18 and 37 pattern appears in the other spreadsheet forms, so they all change together. A test should check that each strip's fixed dimension equals the matching label size, and that with today's values (probably 18 and 37) the layout stays the same.